The education-level combo (HojNivEst) offers codes up to 13, such as "Doctorado Completo", but the field is handled as one digit. Two-digit levels get cut or lost when saved, reloaded or shown again. All levels should round-trip through the screens intact.

Right now A2480HojNivEst, a short, is turned into text with StringUtil.Str(..., 1, 0) or StringUtil.NToC(..., 1, 0, ...) everywhere it goes back to the client or into the combo. That happens in AssignAttri, in cmbHojNivEst.CurrentValue, in the getValidValue check and in gx_combobox_ctrl1. The combo has items like "13", so any value of 10 or more does not fit a width of 1. The posted value then won't match a valid item, and the selection probably resets or shows wrong. The read path, NumberUtil.Val on the posted string, already handles more digits.

The fix is to widen every Str and NToC conversion of A2480HojNivEst to 2. That covers the form load here and in the sibling files for init, record fetch, combo setup and rendering. I'll leave the null-flag logic (0 means null) alone. A test should choose level 13, save it, reload it, and check that the combo still shows "Doctorado Completo". It should also check that one-digit levels still work.